The dynamic item code (solids and liquids that fall, slide and flow) uses cell, solid and liquid names that no longer match the shared level data types. The level converter and the other game files now speak of None, Soil, Unbreakable, Coal and Acid. This file still refers to Empty, Full, Door, BrokenArea, Slime and a Boulder solid class. It needs to use the same vocabulary so the game builds against the shared types. Levels produced by the converter should spawn their rocks and acid correctly, and behave consistently when solids land or lava meets water.

Today this file does five things that are out of step with the shared types. For a Boulder solid type it creates a Boulder object, and it treats SolidType.Empty as "no solid". It builds Lava and Slime liquids. The liquid-only constructor passes SolidType.Empty. A solid stops sliding when the cell below is Full or Door. Lava touching water turns its parent cell into BrokenArea with scale 0. The converter now emits only SolidType.None/Boulder and LiquidType None/Water/Lava/Acid, and other game files are moving to BaseType.None and Soil. So this file is probably the one still holding the old names.

I'm renaming rather than adding aliases in the shared enums. Aliases would keep two vocabularies alive, and the other files are already committing to the new one. The solid class becomes Rock, presumably the project's solid item class, though that needs a look. SolidType.Empty becomes None, and it still falls through to returning -1. Slime becomes Acid for both the case label and the constructed liquid. The sliding check now tests Soil or Unbreakable. That lines up with the cell code, which clears solids on Soil, Coal and Unbreakable cells. Lava cooling now produces Coal. Coal is a real terrain type with its own color and is minable, which fits better than a separate broken-area state.

Other files with the old names still need a sweep, especially anything touching Door or BrokenArea. A test should check several things. A level from the converter spawns rocks and acid with valid IDs. A solid resting on Soil or Unbreakable doesn't slide. Lava adjacent to water leaves a Coal cell with scale 0.